The headless battle host builds scene 2 without any of its end-of-battle and effects pieces. There is no results window with its steps, ship cards and rewards, no particle or line-shot pools, no explosion or shot materials, and no camera shake on the grid camera. Because of that, a battle run through the host cannot reach its end or play its effects the way the real scene does. The host should build those parts too, so that battles can be played to the results screen in tests. The battle state dump should also say which objects are currently hidden.

Right now `BattleHost` creates the FxContainer inline and fills it. It sets only `crewInterferences` on it and then drops the reference. Further down it fills the BattleManager and wires the leave button and the end window. Nothing gives the `battleResultPanel` a BattleResults component, and nothing builds the ParticleController pools or puts a CameraShake on the grid camera. Code that reaches for these at battle end, or on a shot or an explosion, has nothing to find.

The results window and the effects are a large block of setup: materials, three particle systems, a line animator with its sound, five result steps, win and lose panels, stars, rank and level widgets, and buttons. I'd rather not grow `BattleHost` further, so I'll put all of it in a separate `BattleEndHost.Build(bm, fx, gridCamera)`. That needs three things from `BattleHost`. First, keep the FxContainer in a local `fx` so its materials can be assigned later. Second, call the builder right after `Fill(bm)`, because `battleResultPanel` is one of bm's fields and only exists once bm is filled. It should also run before the end window is reparented. Third, the reflection helper `Field<T>` has to become `internal` so the new class can read bm's private fields. I could copy the helper instead, but that means two reflection routines that can drift apart.

For the dump, ships can be invisible to a player (`visiable`), and a test has no way to tell that from the listing today. I'll add a " hidden" marker after the position whenever `visiable` is false. Visible objects keep their line as it is now. The odd spelling is the field's real name, so I use it as is. The listing still only covers objects whose GameObject is active, so inactive objects stay out and hidden ones now show their state.

Tests should play a battle through the host to its end. They should check that the results window shows the outcome and steps through Next and Back, and that Exit leads back to the meta scene. Shots and explosions should run without missing references. When a ship is out of sight, the state dump should list it with " hidden".